The presence checks and simple getters in the Prepare OneOfMessage class are written in a needlessly convoluted way. Each has-method tests its bit in bitField0_ by casting the masked value to unsigned and comparing it against zero, and getUnknownFields and getDefaultInstanceForType wrap their returns in casts that add nothing. The sibling protobuf classes are being tidied to read as plain presence-bit tests and direct returns. This class should match them, so readers can see at a glance what each accessor checks, without any change in behaviour for callers.

Today, hasType, hasFind, hasInsert, hasUpdate, hasDelete and hasStmtExecute each mask bitField0_ with a single bit (1, 2, 4, 8, 16 and 32). Each then casts the result to uint and checks whether it is greater than 0U. Because the mask keeps one non-negative bit, the cast and the unsigned greater-than reduce to "the masked value is not zero". getUnknownFields casts this.unknownFields to UnknownFieldSet before returning it. getDefaultInstanceForType casts DEFAULT_INSTANCE to OneOfMessage before returning it. Neither cast changes what comes back. The comment above hasType already explains the bit layout, so the code is noisier than the idea it expresses.

Nothing here is broken. The need is readability and consistency. In the neighbouring protobuf classes, hasCursorId, hasFetchRows, hasRowCount, hasOffset, hasCollection and hasIfExists are being rewritten to the plain form, a masked bitField0_ compared != 0. Redundant casts on nulls and default instances are also being dropped there. I want each has-method here to be the masked bitField0_ compared != 0, and the two getters to return the field directly. I could keep the uint cast for the sake of signedness, but masks up to 32 never reach the sign bit, so the plain int comparison says the same thing. Writing it differently from the siblings would only invite readers to wonder whether there is a reason.

The edge cases are about types and values. The direct returns are safe only if unknownFields and DEFAULT_INSTANCE are already declared with the exact return types. If either field is typed more broadly, for example as Object or a base message type, dropping the cast stops compiling. So I need to check both declarations before relying on this. The bit masks and their meanings stay the same. No callers need to change, since every signature is unchanged.

A test should pin down presence behaviour. For each of the six fields, a message built with only that field set should report true from its has-method and false from the other five. A message with several fields set should report exactly those, for example type, find and stmtExecute together, which is 35 in the comment. The test should also check that getDefaultInstanceForType returns the same object as the class's getDefaultInstance, and that getUnknownFields returns a non-null set on a freshly parsed message.